In this DevExpress report, the total-records field resets on every page, so on multi-page output it shows only the count for the current page. It should show the total number of records for the whole report, so readers see the true overall count.

The label vmtotregistros1 shows its value through xrSummary1, and that summary's Running property is set to SummaryRunning.Page. With that setting the aggregate resets at each page break. On a one-page report the number looks right, but once the data spans several pages each page shows only its own count. That misleads anyone reading it as the total of records. The fix is to set the running scope to SummaryRunning.Report so the aggregate covers every row in the report.

I'm leaving the summary function, the label's position, size and alignment, and the binding as they are. The only defect is the scope. I should check which band holds the label. If it repeats per page, a report-scope summary would probably show the final total only where the report ends, so placement may need a look. A test should render enough rows to span at least two pages and confirm the label shows the full record count, not a per-page count.